When a fling on the character select screen glides to a stop, the characters drift apart because each one moves a slightly different distance, and the glide stops sooner when there are more characters. All characters should move together by the same amount, keeping their spacing, and the fling should last the same regardless of roster size.

Right now, when `_shouldRunSmooth` is set, the loop over `_characters` shrinks `_globalDeltaMove` by 0.99 inside the call to `AddPositionX` for each character. The decay therefore compounds once per character per frame, not once per frame. The first character moves 0.99 of the previous value, the second 0.99², and so on. Over the glide the gaps between characters change, and a larger roster drains the momentum faster. It also hits the `MIN_MOVE_VALUE` check below the loop sooner.

I'll apply the 0.99 decay once, before the loop. Then every character gets the same `_globalDeltaMove`, so they move rigidly and spacing holds. I'll move the existing comment up with the decay. Per character, the first one now moves the same as before. The others move more, and the stop check sees a value that depends only on the frame count. A test should fling with several characters, run smooth frames, and check two things: every character's x changes by the same amount each frame, and the number of frames until the stop threshold does not depend on how many characters there are.